The two extension methods in EnumHelper that read the suffix attribute from OperateClockEnum and SettingEnum both call their receiver parameter "dataServices". That name has nothing to do with these enums and misleads anyone reading or calling them. Each method also casts with "as" and then type-checks the same value again. Please tidy both methods so they read clearly, without changing what they return.

GetOperateClockSuffix and GetSettingEnumSuffix look up the enum member by name and fetch any PaymentSuffixAttribute on it. If the first attribute is that type they return its Value, otherwise null. The parameter name "dataServices" is unclear here. It probably came from copying one helper into another. I'll rename the parameters to operateClock and setting so each matches its enum. A rename is safe because extension methods are called on the receiver. Callers using named arguments would break, though, so I still need to search for that. The body also does an "as" cast followed by an "is" check on the result. A single pattern match, "attribute[0] is PaymentSuffixAttribute suffix", does the same thing more directly and gives the same results: a null or wrong-type entry still falls through to return null.

I'm keeping the rest as it is. That includes the existing FirstOrDefault call chained straight into GetCustomAttributes, which would throw if no member matched. Changing that is a separate decision, and tidying should not quietly change behavior. A test should confirm that a member carrying the attribute returns its Value and a member without it returns null, for both enums.